The command manager tests should check only in-memory undo and redo. Today one test also writes a command log and a data-state file to the temp directory, replays them into fresh state, and then deletes them. That ties the suite to the file system and to the shared command manager's serializing mode. The helper state class also has to carry save and load code that only this test uses. The suite should stay small, exercise only execute, undo and redo, and leave nothing on disk.

The test class keeps its data in a static ArrayList on ListState. ListState implements IProvideDataState only so that LogIsReplayedIntoFreshState can save the list as one comma-joined line and read it back. That test calls StartSerializing on CommandManager.Instance with a log path built from a GUID in the temp directory. It runs a few commands, including an undo, clears the list, and checks SerializationFileExists and DeserializeAndExecuteCommandQueue. It then calls DeleteSerializationFile and asserts that neither the log nor the log + ".kpd" file remains. Because the manager is a singleton, the switch into serializing mode probably carries over to any other test that uses the instance afterwards. If an assertion fails before the delete, files stay in the temp directory.

I want the class to cover only execute, undo and redo. So I am dropping the replay test and taking IProvideDataState off ListState, along with its SaveDataState and LoadDataState bodies. ListState then keeps just the static Items list. The System.IO using goes too, since nothing else here touches File or Path. I am not keeping a cut-down file test. Any test of the serializing path would still have to switch the shared instance into that mode, which is the coupling I want out of this class. The remaining undo/redo test, with its Redo assertion on "x", "a", "a2", stays as it is.

Before I finish, I need to check other places. Other code may still depend on IProvideDataState or the serialization members, and other test classes may call StartSerializing. I should also check that no remaining test here relies on Items being reset by the removed test. For the tests that stay, the key check is that the list holds exactly the expected items after each undo and redo.